The J3 title-flow test covers only the happy path of transfer-code login: it types a valid display id and code and checks that the stored player id and token switch. Nothing checks what happens when a player types a wrong id or code. We want the test to first submit a wrong pair and confirm it is refused with the "Wrong display id or transfer code" dialog, with no id stored. After dismissing that dialog, the right pair should still log in. Without this, a regression in the refusal path goes unnoticed.

Right now the J3 test taps through to the transfer-code box, types 701000 and TC1000, submits, and asserts that GlobalVariables holds player id 1000, token "token-1000" and the "transfer_code_changed" OkDialog. The signed login request carries no parameters of its own. The fake server reads the display id and code from GAME_SERVER_PARAMS, which probably means GameServer.Server.State.MissingParams. So typing into the inputs alone does not tell the server which pair was entered, and each submission has to set those two params to match what was typed.

I'll write a small local helper, submit(displayId, code). It sets MissingParams["display_id"] and ["transfer_code"], then returns the type, type, press and "wait 3" steps. This keeps the typed values and the server-side values from drifting apart, and it lets me run the same sequence twice. I could put separate literal step lists in the test, but with two submissions that invites mismatches. The navigation up to OnTransferCodeButtonPressed stays a single run.Do.

The first submission uses 999999 and WRONG. I assert that GetPlayerId() is still 0, meaning nothing was stored, and that the OkDialog label reads "Wrong display id or transfer code". Then I press OkDialog.OnDismissButtonPressed and wait, so the second attempt starts from a clean dialog state. This also checks that the input box is still usable after a refusal. The second submission uses the real pair, and the existing assertions on id, token and dialog text stay unchanged. The server fake probably needs to answer wrong credentials with that message, so that part still needs a look. I'll rename the test to describe both halves.